The emote wheel's code uses names that say the wrong thing, and that makes it harder to read and maintain. The method that unparents the wheel is called as if it attaches to the wrist, when it actually detaches it. The left-hand flag in hand-tracking mode suggests a grabbable is being held, when it really reflects the hand-tracking painting gesture. The cleanup loop uses a one-letter variable. Rename these so each name matches what it does. Behavior must not change.

When I read the emote wheel controller, some names do not match what the code does. DetachToWrist only calls data.transform.SetParent(null), so it removes the wheel from its parent. Hide calls it right before setting attachedToHand to Handedness.Invalid. The name "to wrist" reads like the opposite of that. In the hand-selection logic, the local isLeftHandHoldingGrabbable is computed from TELDEREX_BOOL_LEFT_HAND_TRACKING_PAINTING while hand tracking is the active controller type, so it has nothing to do with grabbables. In End, the loop variable t stands for an emote whose selectableButton gets cleaned up and whose onEmoteButtonPressed gets cleared.

I will rename the method to DetachFromWrist, the local to isLeftHandTrackingPainting, and the loop variable to emote. These are pure renames and the logic stays exactly as it is. I could also rework the comments or restructure the hand-selection branches, but that risks changing behavior in code that is already subtle. The condition that combines the painting flag with isLeftPressed has to keep its exact form; only the identifier changes. DetachToWrist is private to this class by default. Hide is its only caller I can see, but I should still search the project for other references before renaming, since something like reflection or an animation event could refer to it by name.

I am not adding tests, because nothing observable changes. A test that shows the wheel and then hides it should still show the transform with no parent and attachedToHand set to Invalid. Tests of hand selection should still return LEFT_HAND when the left-hand painting flag is set under hand tracking.